Merchant users (the MerchantUser and MerchantManager types) cannot use the portal's transactions page the way their merchant can. After signing in they should land on the transactions list and see only their own merchant's transactions, even if they ask for another merchant's in the query. They should be able to open those receipts, while the other transaction pages, such as merchant settlement, stay closed to them.

In the transactions report, GetTransactionReport only gives the merchant treatment to SystemUserType.Merchant and a few aggregator, supervisor and help-desk types. That treatment pins model.MerchantRefID to the user's profile and sets the aggregator and parent ids. MerchantUser and MerchantManager never reach that branch, so nothing ties their search to their own merchant. Index also carries the controller's class-level role check, and that probably keeps out the users HomeController sends there. I will compute one asMerchant flag that covers Merchant, MerchantUser and MerchantManager, and use it at every place that now tests for Merchant alone. That is cleaner than adding two more comparisons at each of those places. On Index only, I will override the class authorization with an explicit role list that adds the two merchant-user roles. Every other action keeps its present restriction.

The test should sign in a MerchantUser of one terminal's merchant. It then checks these things. The landing path is /Transactions and lists that merchant's sale. A request for Index with another merchant's MerchantRefID does not list that merchant's sale. ShowReceipt for the user's own sale shows EGP 2.00. MerchantSettlement ends at Account/Login. I still need to check that ShowReceipt really is open to these users.